Several names in the add-in are misleading or opaque. The public async method that loads image OCR results for a PDF is named as if "Initial" were a verb. The variable holding the 0.85 percentile of gaps is called q4 in one place and ninetyPercentile in another, and neither name matches the value. Scratch names like docIndex2, sample0, page0 and viewH2 say nothing about what they hold. These names should say what the code does, and the same quantity should have the same name in every file. Behaviour must stay exactly as it is now.

The method InitialImagesInPdfAsync(documentPath, processImages) is public. It is called from the OCR status polling path in two places: as the fallback when status comes back null, and when isDone is true. It is also called from the refresh path that handles already-processed images and skips background polling. "Initial" reads as an adjective, so the name does not say the method initializes anything. Renaming it to InitializeImagesInPdfAsync matches the ImagesInitialized flag that callers set afterwards. Because it is public, I need a project-wide search for other callers, probably in the files I am not editing here. The compiler will catch any I miss in C#, but not references by string or reflection, so those still need a look.

In the gap-threshold code, q4 holds GetPercentileValue(gaps, 0.85). "q4" suggests the fourth quartile, which would be the maximum, and that is wrong. The sister routine in another file calls the same value ninetyPercentile, which is also wrong. I'll use percentile85 in both so the two heuristics can be compared side by side. The worked example in the comment mentions "q85" and should say percentile85 too. Its numbers stay the same: the median is 1, q3 is 1.75 and the 0.85 value is 2.65 for gaps [1, 1, 1, 4]. I am leaving q3 and upperQuartile alone, since those names are accurate.

The smaller renames follow the same idea. docIndex2 becomes completedDocIndex to pair with completedDoc. sample0 in the JsonObject pattern match becomes firstRow, because it is data[0]. In the scroll code, page0 holds a page top and becomes pageTop next to pageBottom, and viewH2 becomes viewportHeight. I need to check that none of the new names shadows an existing local in the same scope. That matters most for the pattern variable, whose scope extends past the if in C#.

All of this is a rename, so the logic is unchanged: same comparisons, the same 1.6 factor and the same percentile arguments. For tests, the existing gap-threshold cases should give identical results, for example the example comment's 2.8 for [1, 1, 1, 4] and 4.2 for uniform gaps of 2. Scroll targets for both top and bottom alignment should also stay the same.